Two problems in the thumbnail and drag-strip code. Cancelled pixel providers are never released: the background cancel only cancels the shared reference and never disposes it, so provider references build up each time the picture changes. Also, when the slider's Minimum is not zero, the value taken from the mouse position and the zoom strip split point are both wrong. Providers should be released once cancelled, and positions should be correct for any range.

When the picture is reset, the current `provider` is captured into `tcancel` and handed to a background task that calls `CancelProvider` and then drops it. The same happens later with `cancelProvider` for the old provider. Neither task calls `Dispose` on the `shared_ref<ILrdPixProvider>`, so each cancel probably leaks a reference count. I'll dispose `object_real` inside both tasks, right after `CancelProvider`, with a null-conditional in case the arg is null. In the first path I also set the field `provider` to null once it is captured. The task now owns that reference, and an early return further down must not release it again through the field. Anything that later reads `provider` before it is reassigned needs a look, because it will now see null. A test should check that each cancelled provider is disposed exactly once, including when the method returns early.

The drag math assumes the range starts at zero. `value = pos / durationSize` gives an offset into the range, not a slider value. `r = value / (Maximum - Minimum)` treats the value as if Minimum were 0. I'll add `Drag.Minimum` to the mouse-derived value and subtract `Minimum` before dividing for `r`. With Minimum at 0 the results stay as before, which matches the 0..300 examples in the comments. A test should use a non-zero Minimum and check that `r`, `boundary` and `currentFramePic` come out right at both ends and in the middle.